The code and test comments still label each area with old tracker issue numbers, such as "Issue 8: the generated map" in the world's section headers and "Issue 12: the UNET host…" in test summaries. Those numbers mean nothing to anyone reading the source now and will go stale. The comments should describe each area by what it is and drop the issue references, with no change in behaviour.

The partial World class in this file opens with a header comment naming the areas it covers: the generated map, ads and analytics, the UNET host in the menu, and the camera, sound and small widgets. Each name carries an issue number in parentheses. The section dividers also start with "Issue 8:", "Issue 11:", "Issues 11 and 12:" and "Issue 13:". The test classes have the same habit in their summary comments: NetTests, MapGenTests, AdsTests, CameraSoundTests, FlowTests, HudTests, EnemyTests, PlayerTests, SaveTests, BoxTests and ItemTests all begin with "Issue N:". The numbers tie the source to a tracker that a reader may not have. The descriptive words after the numbers already say everything that matters.

I will remove the prefixes and keep the descriptions. Where a summary now starts its sentence, I capitalise the first word, for example "Rewarded ads…" and "The generated map (Map 1-2)." I will not rename the sections or restructure them, because keeping the wording keeps the change easy to review. Other parts of World and other files probably carry the same prefixes, so I need to search the project for "Issue" and catch every one. Only comments change, so no test needs to be written. The existing suites should still build and pass as they do now.